The shop's bottom tab bar uses the goods-type names GoodClip and GoodGift, which no longer match the goods-type definitions after the GameDefine rework. The weapons tab must still finish guide step 31, and the weapons and gift tabs must keep reporting their analytics labels.

Today BottomBoard turns the clicked iconId into a GameDefine.EN_GoodType and shows the matching scroll. When the id equals GoodClip it sends "GUIDE_FINISH" with 31. In the reporting switch, GoodClip logs "商店枪械" and GoodGift logs "商店礼包". GameDefine is now referenced as a type (other files move to using static GameDefine), and the goods enum probably names the weapon and gift tabs GoodWeapen and GoodPresent. So these two references probably no longer resolve. The labels make the intent plain: one tab is the gun shop and the other is the gift-pack shop.

I could put aliases back into the enum, but that keeps two names for one value, so I'll point BottomBoard at the current names instead. The gold case and the ShowCurrentScoll call stay as they are. I still need to search for any other GoodClip or GoodGift uses.

A test should check three things:
- Selecting the weapons tab sends GUIDE_FINISH 31.
- The weapons tab records "商店枪械".
- The gift tab records "商店礼包".